Game tests run each test in a fresh load context with its own throwaway PlayerPrefs file, and that file is deleted once the test ends. This makes it impossible to check that saved state survives a game restart, for example that inventory counts and equipped items read back correctly when the game starts again. A test should be able to start the game over, in a new isolated context, on the prefs saved so far, run a follow-up check method there, and have the file cleaned up only when the whole test finishes.

Right now the isolation entry point does two things. Inside a non-default load context it always sets prefsPath to a new temp file with a Guid name, points PlayerPrefs.path at it, resets the Engine and lets the test body run. In the default context it builds a Fresh context, loads the test assembly, invokes the named method, and in the finally block loads the assembly again to read the child's static prefsPath and delete that file. Every isolated run therefore starts with empty prefs and wipes them afterwards, so no run can see what an earlier one wrote.

I want to pull the fresh-context logic into a helper that takes the method name and an optional prefs path. It loads the assembly once, finds the child's GameTest.prefsPath field, writes the path into it before invoking, and then reuses that same field in the finally block. In the child, prefsPath is only generated when it is still null, so an injected path is kept. The file is deleted only when the helper was given no path, meaning this run created it. A restart is then simple: save PlayerPrefs so the child sees current data, and run the target method fresh with the existing path. Because the restart happens from inside the first child, the outer top-level run still owns the file and deletes it at the end. The follow-up method also calls Isolate, so it gets the Engine reset against the injected file.

A test should spend and equip items, then restart into a method that reads back the results. Starting from 30, adding 5 and removing 12 should read back as 23. The pig should be equipped and the cow not, which proves that the state came from disk and not from memory.